The duct-splitting and flexible-duct drawing code in DuctEntityWriter is hard to follow because its local names say the wrong thing. A scalar distance along the duct is called alongPoint. A section-dimensions value called `from` is passed as both the "from" and the "to" dimensions. A length is called `back`. A connector end gets a throwaway starting value, and the diameter has a redundant copy. Please make the names match what the values are, so the code is easier to review and keep correct. Drawing output and stored metadata must not change at all.

The split routine projects the picked point onto the stored start-to-end axis and gets a scalar distance from metadata.Start. It stores that distance in `alongPoint`, a name that suggests a point. The comments already call it a station, and the bounds check reads more naturally in those terms. The station must be greater than half the transition plus drawingMinimum and less than the route length minus the same amount, otherwise the InvalidOperationException is thrown. I am renaming it to `station`. The comparisons, the message text and the transitionStart/transitionEnd arithmetic stay exactly as they are.

The dimensions from metadata.ToDimensions(transitionLength) are named `from`, yet the comment says the inserted piece keeps the original section at both ends. They are passed twice to Metadata.Attach, once as "from" and once as "to". Passing `from, from` looks like a copy-paste slip, and a reviewer will likely "fix" it by inventing a different "to". Calling the value `sectionDimensions` makes it clear that using it twice is intended. Likewise, `back` is a distance in drawing units that is later converted to millimetres for backDimensions, so `backLength` says what it holds and sits well next to backDimensions.

`connectorEnd` is first set to transitionEnd and then passed as an out argument to CreateReducerOutline. An out parameter must be assigned by the callee, so the initial value is dead. It also misleads: the comment says the outline may end somewhere other than transitionEnd, and the seeded value hints at the opposite. Declaring it inline with `out var connectorEnd` removes the dead store. The type and scope stay the same, because the variable is still used in the try block for the transition metadata and after it for the centerline, the back-segment outline and its metadata. I need to confirm the inline declaration is still in scope at those later uses, and it is, since the call is a statement in the enclosing method body.

In the flexible-duct builder, `var diameter = drawingDiameter;` is only an alias. I am using drawingDiameter directly in FlexibleRingStations and CreateFlexibleRing, which also makes it plain that the value is in drawing units. The 35 mm station spacing and the skip rules for off-path stations and empty rings stay untouched. One point needs care: the loop variable `station` in this method is a separate scope from the new `station` in the split method, so nothing clashes.

Related cleanups belong in the same pass across the other partial-class files of DuctEntityWriter. Hard-coded app names and the flow text layer name become the constants on AnnotationLabelRegistry and FlowAnnotationService. In the tee branch, `outletDepth` becomes `desiredHalfLength`. The confusingly reused `sleeveStart`/`sleeveLength` become `parentStart`/`parentLength`, and `split1`/`split2` become `sleeveStart`/`sleeveEnd`. In the Y-branch code, `AppendYBranchOutletCarrier` becomes `AppendBranchOutletCarrier` and the outlet point locals are renamed. For the constant swaps I still need to check that the constants hold exactly the strings they replace. If they do not, labels and layers would silently stop matching.

Since no behaviour should change, tests should lock in the existing results rather than new ones. Splitting a 1000 mm duct with a 300 mm transition should still reject stations at or beyond the 151/849 bounds and accept interior ones. The transition should still carry identical from/to dimensions. The back segment's stored length and start point should still equal the connector end returned by the outline. Flexible ducts should produce the same ring count and positions as before.